Charm rewards (kind 12) in a reward list currently fall through to the generic RewardModel. As a result, the charm's level is lost and the reward can't be shown as a charm the way other reward kinds are. Reward lists should recognise charms and keep the level each one comes with.

Right now parseListReward maps creatorType 1 through 11 to their own reward subclasses, such as ItemUseReward, KungfuSoulReward and ExpReward. Anything else, including 12, goes to the default branch and becomes a plain RewardModel. For that kind the only place the charm's level lives is numb_show. It has no typed field, so UI code that wants a charm with its level has nothing specific to check for. I'll add a case 12 that builds a charm reward subclass and sets its level from number. That matches how the other kinds carry their number in their own field as well as in numb_show. I'll also extend the summary's kind list to include 12 as charm. The shared assignments that come after the switch, starting with creatorType, still apply.

A charm at level 0 must still be handled as a charm. A test should feed a bonus entry of kind 12 and check two things: the result is the charm subclass, and its level equals the given number. Display code that handles charm rewards probably also needs a look so it uses level rather than resKey where it should.